The MDL radio parameter class spells its factory defaults as bare literals. There is a 444.0 MHz centre frequency and an "00000000000" serial number. Each is repeated in the field initialisers, in the DefaultValue attributes and in the Clear path. The class comment already warns that each initialiser must stay in step with its DefaultValue, or the property grid will show a reset value as modified. Every copy is hand-maintained, so it is easy for one to drift. Each default should be defined once and shared across every place that uses it.

Right now centerFrequency and lastCenterFrequency start at 444.0, and CenterFrequency carries [DefaultValue(444.000)]. serialNumber starts at "00000000000", SerialNumber carries a matching DefaultValue, and the clear code writes "00000000000" back when setSerialNumber is true. The property grid treats a value equal to its DefaultValue as unchanged. If someone edits the initialiser and misses the attribute, a freshly reset object shows as modified and gets bolded. That requirement is what the class comment warns about, and nothing enforces it.

I'm moving both values onto the MDL class as constants, named DefaultCenterFrequency and UndefinedSerialNumber. They have to be `const`, not static readonly, because attribute arguments must be compile-time constants. That rules out a static property or a static readonly field. The double constant must also keep the DefaultValue(double) overload, so that comparisons against the double property still match. The same sweep covers the other literal copies. The read-only parameters class shares the 444.0 default. The MGL parameters use their own constant. The ±3 MHz band in the MDL RX/TX radios and lab test becomes MDL.HalfFrequencyBand, the ±2 MHz MGL window becomes MGL.HalfFrequencyBand, and the 1.07 firmware gate becomes a named version constant.

The behaviour must not change. A test should build a new MDL parameters object and check that ShouldSerialize or CanResetValue on the descriptors reports CenterFrequency and SerialNumber as unchanged. It should also check that clearing with setSerialNumber set restores the undefined serial, and that the lowest and highest frequencies still sit 3 MHz either side of 444.